The editor's Add menu has no entries for text, animation or background areas. Today a show can't get a subtitle, an animation or a background through the main form's menu. Under Add, a user should be able to pick a subtitle, an animation or a background. Picking one should create an area of that kind in the selected show. The area goes at the top-left inside the show's border, sized to fit, and is selected in the tree. These are the show's basic content types, so they must be reachable from the menu.

Right now the designer builds addMenuItem with only a Name and the "Add" text. It has no drop-down items, so there is nothing under it to click. The form already has the plumbing: AddPartition takes a factory that makes a Partition from the selected LEDProgram. If the show can't take the area, it disposes it. Otherwise it makes a tree node, puts the area at the top-left inside the border, clamps the size to DefaultSize and the inner rectangle, joins the area and selects the node. So the missing piece is the menu items and their click handlers.

In the designer I'll add three ToolStripMenuItems: addSubtitleMenuItem, addAnimationMenuItem and addBackgroundMenuItem. Each gets a construction line, a field, and a Click handler wired up. I'll add them to addMenuItem's DropDownItems. The handlers belong in the code-behind, each passing a factory to AddPartition. I'm also making AddPartition return the new partition, or null when there's no selected show or the show refuses the area. That lets a handler finish setting up the area, for example its text or movie, after it is placed. The animation and background areas probably need their SWF resources. So the form should load the background and text movies at startup, after AddScreen, through SwfBackgroundResourceManager and SwfTextResourceManager. Which constructor each area type wants still needs a look.

A test should drive the real path. It creates Form1, shows it, calls PerformClick on each item via its field name and reads the selected node's Tag. For a subtitle, the pages should match the area's RectWithoutBorder size and GetFrameCount, and some text should be lit. For animation, a three-frame GIF should give three frames. The test should also check that the areas end up under the show's node in the tree.